The race-finish checks are too trusting and the tests do not pin down how they should behave. A root object tagged Car, with no car parent above it, should still finish the race, and it must not throw. A loose object that is not a car must never unlock the next level when it touches a finish, and it must not throw either. The race track should come out at 51 pieces, START to END, not 52. The two SFX sources should be set up as a one-shot effect and a looping sound. These rules guard level progression, so the tests need to hold them.

The finish logic probably reads whatever collider hits it and walks up to a car from there. It seems to assume there is always a parent to reach. Two cases break that. A root object tagged Car has no parent, so the lookup can fail with an exception instead of completing the race. An untagged object that reaches a Finish prefab may be treated as the car and unlock the next level. Neither case is tested today, and the finish code still needs a close look for how it picks out the car.

To test both cases I need objects that are not real cars but look enough like one to hit the same paths. I'll add a small helper that builds a crate. It has a Rigidbody and a Collider on the root, plus a child named Side with its own Collider, and it takes a position and a tag. The root collider covers the root-object case. The child collider covers the case where code climbs from a child to its parent and finds a plain box.

In the level-completion test, I'll place a crate tagged Car at x 1900, level with the car, then step two frames. The test then expects HUD_car.complete to be true and no logged exception. In the unlock test, I'll start a fresh race and drop an untagged crate 40 units above the car, with a Finish prefab at the same spot. After two frames, level 1 of scene 0 must still be locked and nothing may be logged as an exception. This pins both sides: a car tag is enough to finish, and no tag is never enough to unlock.

The piece-count test moves from 52 to 51, with END now at index 50. The checks that stay include that START is first, that Piesa_1 appears twice, and that Piesa_2 and Piesa_6 never appear. The track builder probably made one piece more than the level should have; that change lives outside this test, and I only need the expected numbers to follow it. The editor side has a matching rule: pieces stop where a saved map still fits when it is loaded.

For the HUD test, I'll assert right after the race starts that the SFX object carries two AudioSources. The first does not loop and the second does, so a one-shot effect can't get stuck repeating and the running sound does not cut out. Reading the sources by index ties the test to their component order. That is acceptable, because the setup defines that order.